The stop marker check is implemented by calling into the shutdown marker class, so checking whether the user stopped the app depends on a helper hidden inside the class for a different marker. This is confusing and easy to break. The registry-reading marker check should live in one neutral place that both markers use equally, and behaviour must not change.

Right now PersistentShutdownMarker holds an internal IsSet(string name) overload. It reads the named value from the current-user runtime registry key, built from Global.Config's company, product and runtime key names. It treats the marker as set when the value is neither "" nor "0". PersistentStopMarker.IsSet reaches into that class with "StopMarker". So the stop marker is coupled to the shutdown marker's type, and anyone editing the shutdown class could break stop detection without realising it. I'll move the shared logic into a small internal static PersistentMarker class. Both public IsSet methods will delegate to it, one with "StopMarker" and one with "ShutdownMarker".

I could instead copy the registry read into each class. That would duplicate the "" and "0" rule, which is exactly what should stay in one spot. The public signatures don't change, so callers shouldn't need touching. Any other internal callers of PersistentShutdownMarker.IsSet(string) still need a look, because that overload goes away. A test should pin down that each marker returns false for a missing, empty or "0" value and true otherwise, and that each reads only its own value name.